The job settings control for incoming CTe declares a number of its UI members by hand even though they are also part of the form's designer-owned definition. These are the component container, the save and close buttons, the file dialog, the tooltip manager, the ERP return widgets and several option check boxes and combos. This probably causes duplicate-member conflicts, which stop the settings project from building cleanly. The designer and the code can also drift apart. I want each member declared in one place only. The screen must open, save, close and show its options exactly as before.

The hand-written part of this control class declares a long run of private fields for the form's widgets. Most of them belong to the designer-owned layout. Among them are `components`, `btnClose`, the public `btnSave`, `openFileDialog` and `toolTipManager`. There is also the ERP-return group: `grpErpReturn`, `txtConfirmationErpDirectory`, `btnERPReturn` and `ultraLabel4`. The rest are the option check boxes such as `chkProcessEvents`, `chkValidateDocuments`, `chkIgnoreCstat217`, `chkIgnoreDigestValueValidation`, `chkDontValidateDocumentOnSefaz`, `chkValidateContent`, `chxBlockDocumentsDuplicate`, `chkAnaliseDeDados` and `chkUtilizeManualDfe`, plus `cmbAmbientKind`, `cmbNomenclature`, two labels and the certificate picker pair.

The likely cause is that the designer partial for this class now declares these same members. Two declarations of one name in one partial class cannot compile. I treat that as probable, not proven. Before dropping each name I still need to check that the other partial declares it with a compatible type. Otherwise I would be deleting a field the code still depends on.

The fix is to delete the duplicates from the hand-written side and leave the designer side alone. The designer regenerates its file whenever the form is edited. If I trimmed that file instead, the next visual edit would bring the declarations back and the conflict would return. Keeping the designer as the single owner of control fields also matches how `components` is normally handled: the generated `InitializeComponent` and `Dispose` expect to find it in the generated file. The neighbouring MDFe and EntryCTeOS job controls drop `components` from their hand-written parts too. The output connection control sheds its grids and data tables the same way, so this follows a pattern already under way.

Access level needs care. `btnSave` is declared `public` here. Some caller, probably the hosting form or a wizard, may reach it from outside. If the remaining declaration is private, that access breaks. So I need to check that the surviving declaration is still public, or that no outside code touches it. The same check applies to any member whose type differs between the two declarations. Event handlers and load/save routines in this file that use `chkReplaceSemicolon`, `cmbAmbientKind`, `txtCertificateName` and the rest should keep resolving, because the names stay members of the class. Only the place of declaration changes.

Many declarations remain, among them `ultraLabel8`, `btnCleanIntegration`, `treeOutputConn`, `txtInputConn`, the data sets and columns, and the notification and DFe controls. I keep those unless the same conflict shows up for them. I do not want to widen this into a general cleanup with no compile error behind it. Sibling controls that keep a duplicate `components` or duplicate widgets should get the same treatment so the whole project builds.

For verification, the core check is that the project compiles with no duplicate-definition errors. After that, I open the control in the designer and confirm it renders without losing any widget. Saving a job should persist every option these check boxes and combos back, close should work, and tooltips should still appear, which shows `toolTipManager` is still wired. Any automated test should load a job into the control, toggle a few of these options, save, and read the values back to confirm nothing is silently disconnected.